The main menu layout code counts the visible menu items with a local named `mitCount`. The name is cryptic, so the code that sizes and places the menu is harder to read than it should be. Give the variable a name that says what it holds, and keep the menu layout exactly as it is.

Right now the loop walks every entry of `MainMenu` and counts those with `Visible` set. The total goes into `mitCount`, and multiplied by `itemHeight` (35) it gives `itemsHeight`. That feeds the panel height, which is padded by 14 on each side, and `screenPosY`. The logic is fine. Only the name hides its meaning, because "mit" reads as noise. Nearby code is getting the same clean-up, with magic numbers replaced by named values such as `SubMenuModes.None` and `ushort.MaxValue`. So this is a readability pass, not a fix.

I'll rename the local to `visibleItemCount` in its declaration, its increment, and the `itemsHeight` calculation. It is a local, so nothing else should refer to it, and a build will confirm that. I'm not adding a helper or pulling the count out into a method, because that would go beyond a rename. The behaviour stays identical, so a check only needs to confirm that the menu height and position are unchanged, both with some items hidden and with all items visible.